The clipboard metafile helper has a non-Windows fallback that converts the metafile to a bitmap. It is dead weight, because under Mono a saved metafile cannot even be loaded, so GraphView's copy stops before it gets here. It should be removed, leaving the helper Windows-only, with documentation that says so accurately.

Right now PutEnhMetafileOnClipboard checks whether Environment.OSVersion.Platform is Win32NT. If it is not, it disposes the Metafile after wrapping it in a Bitmap and calling Clipboard.SetImage, then returns true. Otherwise it uses the native path through GetHenhmetafile. The class summary says that on Mono under Linux the metafile goes onto the clipboard as a bitmap. But under Mono a saved metafile cannot be loaded at all, and GraphView's copy gives up before calling this helper, so that branch is never reached. It also drags in the System.Drawing and System.Windows.Forms imports just for Bitmap and Clipboard.

I'll delete the platform branch and drop those two usings. System.Drawing.Imaging stays for Metafile, and InteropServices stays for the P/Invoke. I'll rewrite the summary to say the helper goes through the Windows clipboard API and that the Mono case is stopped by the caller. The alternative of keeping the bitmap fallback "just in case" would leave documentation describing behaviour that never happens. I should still check that GraphView really does bail out before calling this on Mono. Any test of this helper only makes sense on Windows: a valid metafile should put EMF data on the clipboard and return true.